Some names in the Entity utility code are unclear. In the CSV export, the line-feed character is held in a variable called charSeparator, even though it sits next to a CR variable and together they make CRLF line endings. In the time-parsing helper, the date parts taken from the hint date are called dsYear, dsMonth and dsDay. Several methods also store a value in a local only to return it on the next line. I want these names and shapes to say what they mean, with the behaviour left exactly as it is, so the code is easier to read and maintain.

Right now FormatTableToCsv declares charSeparator = '\n' and CR = '\r'. It ends the header row and every data row by trimming the trailing comma and appending CR + charSeparator. The comment already calls the result "CR LF", so the name charSeparator doesn't fit: it is the LF half of a line ending, not a field separator. I'll rename it to LF so it reads as a pair with CR, and change the comment that says "CR and charSeparator" to match. The emitted characters and their order stay the same. The quoting of values, with doubled double quotes, is not touched.

In the time-parsing method, the hint date is formatted as "M/d/yyyy" with the invariant culture and split on dateSeparators. Element 2 is parsed into the year, element 0 into the month and element 1 into the day. The names dsYear, dsMonth and dsDay don't say where the values come from, and "ds" is unclear. They come from hintTime, so hintYear, hintMonth and hintDay are better names. The method also declares a returnTime local far above where it is assigned, then returns it straight away. I'll drop the local and return the new DateTime directly. The same applies to GetSqlCommand, where the command is built and returned right away through a cmd local. These edits don't change what the methods evaluate or return. I'm not touching anything else in these methods, such as the TryParse calls that default to zero on failure.

I could add comments explaining the old names instead. But the names are all local, so renaming them costs nothing and lasts longer than a comment. I'll check that no other local in these methods already uses LF or hintYear/hintMonth/hintDay, so the renames don't clash. This cleanup fits the same kind of renames in the neighbouring entity classes, such as retVal becoming termScalar or labScalar, obj becoming scalar, and us/ue becoming usageStartSql/usageEndSql. I'll keep this file consistent with them.

Tests should pin down that the behaviour doesn't change. The CSV output should still have a header row ending in "\r\n", data rows with quoted values and internal quotes doubled, and no trailing comma. The time parser should still combine the hint's year, month and day with the parsed hours and minutes, seconds zero. It's worth including a hint date where the month and day differ, so a swapped index would show up. GetSqlCommand should still return a command carrying the query text and a connection built from the connection string.